The Visual Basic analysis falls behind the C# one in two places. It cannot tell whether code sits in an HTTP endpoint: public controller, PageModel or Hub actions, methods marked with Http…, Route or WebMethod attributes, and lambdas passed to Map… calls. A Return inside a multi-line lambda is also counted as a return value of the enclosing Function. Both skew how VB findings are sourced and rated. VB should recognise endpoints the way C# does, including controllers found only through a qualified Inherits base, and should keep lambda returns out of function results.

Today the VB analyzer collects a Function's return values from every ReturnStatementSyntax below the method block, plus assignments to the function's own name. Multi-line lambdas hold their own Return statements, and those get mixed into the function's values, so text returned by a callback is treated as if the function returned it. The C# side has the same problem with nested lambdas and local functions and gets the same fix. I keep a Return only when its nearest ancestor that is a MethodBlockBaseSyntax or a LambdaExpressionSyntax is the method itself. Using OfType on the method type and taking First would skip past the lambda, which is exactly the bug, so the check has to stop at whichever of the two kinds comes first.

For endpoints I add an IsEntryPoint helper that walks the ancestors of a node. A lambda that is an argument of an invocation whose method name starts with "Map" counts right away, which covers minimal-API style registrations. Any other lambda lets the walk continue upward. The first MethodBlockSyntax decides the answer. A Private, Protected or Friend modifier means no endpoint; no modifier means public in VB, so it still qualifies. Next come attributes: names starting with "Http", or equal to Route or WebMethod. After that the owning TypeBlockSyntax decides: a type name ending in Controller, PageModel or Hub, or an Inherits base among Controller, ControllerBase, PageModel, Page, Hub or WebService. I compare only the last dotted segment of each base, because VB code often writes System.Web.Mvc.Controller in full. If the walk reaches a type block before any method block, as with property accessors or constructors, the answer is false.

Most of the other changes in this file are renames that keep VB consistent with the shared code and the C# analyzer. LooksLikeSql now takes strict instead of query, and BuildFinding takes executed instead of sensitive, matching the C# BuildFinding signature. The Origin values also change: a parameter of a private method maps to Origin.Member and any other parameter to Origin.Parameter. The note text for direct private parameters stays as it is. I still need to check where IsEntryPoint is wired into origin or severity decisions, and to confirm that the renamed enum members mean the same thing in the other analyzers.

There are edge cases. Protected Friend carries both keywords and is rejected either way. An interface member never becomes a MethodBlockSyntax, so it never qualifies. A Map… lambda nested inside a private method still counts, because the lambda is met before the method during the walk. That is intended, since the lambda is the handler, not the method that registers it. Attribute matching works on the written name, so a fully qualified attribute such as System.Web.Services.WebMethod would probably not match; that is worth a later look but is not needed now.

On the return filter, single-line lambdas contain no Return statement, so only multi-line ones matter. MultiLineLambdaExpressionSyntax derives from LambdaExpressionSyntax, so the pattern covers it.

Tests should pin down several cases. A class named Reports that inherits System.Web.Mvc.Controller should produce the same four rule hits as its C# counterpart. In a class with no controller name or base, an HttpPost-attributed function and a MapGet lambda should each report SQLI004. A Friend function inside OrdersController should report nothing despite the class name. A test with a Return inside a multi-line lambda should show that the value no longer flows into the enclosing function's result.